Every test class that checks that no script threw keeps its own copy of the same stderr plumbing: it redirects Console.Error, restores it on dispose, and scans for "Exception in Type." lines. Each copy matches a little differently. I want one shared, consistent check that every test class uses.

Today StageFlowTests swaps Console.Error for a StringWriter in its constructor. In Dispose it puts the old writer back and asserts that the whole captured text contains no "Exception in X." for each of twelve HUD, menu, transition, goal and checkpoint types. MenuBootTests, BossTests and PlayerTests do the same thing. ItemTests and GimmickTests split the capture into lines and require a line to start with the prefix. EnemyTests keeps a static writer that it resets per stage and has its own NoExceptionsFrom. So a substring match in one class is a line-start match in another, and the plumbing is copied seven times.

I will move the capture and the check onto Game as a static NoExceptionsFrom(params string[]). Each class's Dispose then only lists its types, and StageFlowTests no longer needs a constructor or fields. The shared check should use the line-start form, since that is what the engine prints for a script. Game probably needs to own the redirect and the reset, perhaps when a Game is created, so output from one test does not leak into the next. I still need to confirm when it restores stderr. A test should pin down that a thrown script is still reported for its type, and that a type name that only appears mid-line is not.